The barcode-scanning test in the services tests (Job18) builds its screen, finds the search bar and taps it through the `Screen` helper that belongs to the list tests. This ties the services tests to the list tests' namespace and to whatever that helper happens to do. I want this test to be self-contained within the services tests, using only the app host and plain Android view and touch APIs. It should still check that a camera barcode reaches both the scanner's event and the search bar.

Today the test imports `Renvaren.Tests.List` and leans on four of its `Screen` calls. `Screen.Show<IFilterListView>` builds and shows the form, with a callback that turns on `UseBarcodeButton`. `Screen.Tree` finds the `SearchBar`. `Screen.Drawn` forces a draw. `Screen.Tap` taps near the bar's right edge, at width minus 10 and 10 down. None of this is specific to lists, but it makes the services fixture depend on another fixture's helper. I want to drop that import and do each step directly.

Building the screen becomes explicit. I get a form from `FormFactory.Create`, cast it to the MonoDroid `BaseForm`, and create the `IFilterListView` through `CreateView` as an `UltimateList`. I set `UseBarcodeButton` before `InsertView`, so the barcode button exists when the view is laid out. Then I call `EndCreate`, `Show` and `AppHost.Run`. Importing `Renvaren.UI` and `Renvaren.UI.MonoDroid` together probably makes a bare `BaseForm` ambiguous, so I alias it. I alias `Bitmap` and `Canvas` too, rather than pulling in all of Android.Graphics.

To force layout and drawing, I draw the activity's decor view onto a bitmap that is `AppHost.Width` by `AppHost.Height`. For the tap, I take the search bar's location in the window and add that offset to the same local point. The offset matters: raw view coordinates would miss once the bar isn't at the window origin. I then dispatch a Down and an Up `MotionEvent` to the decor view and run the host for 16 more steps so the click is processed. For the tree walk, I reuse `Tree` from the phone tests, which must change from private to internal. The test should still pin down that the barcode reaches both the `ScanCompleted` handler and the search bar.